When a drawing's devices are written to their device tables, the VisioID and VisioName columns are filled from shape properties. Shapes do not carry those properties. The saved device rows therefore do not record which drawing they belong to. They should record the owning drawing's ID and name.

Right now GetAddDeviceSql loops over the table's columns. For each column it reads "Prop." plus the column name from the shape, and it maps ID to Prop.EquipGuid. A device shape only knows its own properties, not the drawing it sits in. So VisioID and VisioName come back empty and drop into whatever the empty-value branch does. I could stamp the drawing's ID and name into each shape's property cells before building the SQL. That would mutate the drawing as a side effect and would go stale when the drawing is renamed. Passing visioID and visioName in from the caller, which already holds the VisioImage, is cleaner.

The signature changes, so every caller of GetAddDeviceSql has to pass the two new arguments. I still need to find those callers. An empty visioName should go through the same empty-value path as before. A test should save a drawing with a device and check that the device row's VisioID and VisioName match the drawing.